The handler for the non-client size calculation message reads the WINDOWPOS structure behind the message's position pointer and builds a rectangle from it that is never used. This needless pointer read may fail if that pointer is not valid. The handler should read only the data it actually uses.

In the size-calculation branch I marshal `NCCALCSIZE_PARAMS` from `msg.LParam`. Then I also marshal a `WINDOWPOS` from `ncp.lppos` and build `wpr` from its fields. Nothing after that reads `wpr`. Only `r1` goes through `GetClientAreaInWindow`, and `r1` through `r3` are written back. So the extra `PtrToStructure` call does no useful work. Worse, it follows a raw pointer I never needed. If `lppos` were ever zero or stale, that call would probably throw inside the window procedure, a poor place for an exception. This fits the other null-guard hardening I'm doing on the keyboard polygon and the tab page switching.

I'll drop both the marshal call and `wpr` rather than wrap them in a null check. A guard would keep dead code that has no consumer. The rest of the handler keeps the same logic, and `r1`, `r2`, `r3` are handled exactly as before. Before relying on this, I still need to check that nothing else in the file reads `lppos`. A test should show that resizing and maximizing produce the same client area as before. It should also show that the handler no longer touches `lppos` at all.